The generated protobuf code for the spectator invite message uses a generic local name, `num`, for two unrelated values. In the serialized-size getter it holds the accumulated byte size. In the field-name lookup during parsing it holds the result of a binary search. Readers cannot tell what each value means. Each local should get a name that says what it holds, and behavior must stay exactly the same.

The SerializedSize getter first reads memoizedSerializedSize and returns it if it is not -1. Otherwise it starts at 0 and adds ComputeMessageSize for field 1 (InviterGameAccountId) when hasInviterGameAccountId is set, and for field 2 (JoinInfo) when hasJoinInfo is set. It then memoizes and returns the total. The parse path is a separate case. When tag is 0 and a fieldName is present, it binary-searches _inviteFieldNames with an ordinal comparer, and a non-negative result indexes _inviteFieldTags. Both of these use `num`, which hides that one is a byte count and the other is an array position. I'll rename them `size` and `fieldOrdinal`. This follows the same kind of renaming being done elsewhere, such as `tag` in the telemetry parsers and `index` in the listener code.

This is a pure rename. The -1 sentinel, the `>= 0` check on the search result, and the ordering of operations all stay as they are. Nothing outside these two scopes refers to these locals, so nothing else has to change. Existing round-trip tests should still pass: serialized size with each optional field present or absent, and parsing by field name, including a name that is not found.